The trade panel's account footer never pulls a fresh account summary from the server. Today the sync service can only announce that a refresh happened, so balance, equity and margin figures can stay stale. Opening the panel should load the current figures, and a failed refresh must not crash the UI.

Right now BackOfficeSyncService is a singleton with an AccountSummaryRefreshed event and no way to trigger a refresh. The trade panel view model needs one call it can fire from its constructor to fetch the summary for the logged-in account. I'll take the client from BriveTraClientService.Instance.Client and the account id from its session. I'll call client.Account.UpdateAccountSummaryAsync, publish the result through ManagerEventBus.Instance.PublishAccountSummary so the existing bus subscribers update, and then raise AccountSummaryRefreshed. Putting it in the service instead of the view model lets other callers reuse it.

Edge cases: if there is no client or no account id, return null without touching the server. If the call returns null, do nothing. The panel discards the task, so exceptions are logged and turned into null. OperationCanceledException is let through so callers can cancel. Tests should check that the event fires only on success and that nothing is published when there is no session.